Slot 175 needs its reels to speed up during anticipation through its own velocity behaviour rather than the shared one. Today the single-reel stop in the framework hard-wires how a reel accelerates to the anticipated spin speed. A machine cannot change that without copying the whole stop sequence, and copying risks drift from the shared stop flow.

Today, when `_accelerateReel` is set, the stop action plays the acceleration sound. It then adds an inline `FuncIntervalAction` that calls `_engine.ChangeVelocity` on `_reelId`, using a velocity of `(0, AnticipatedSpinSpeed)` over `_config.AcceleratedDuration`. After that come the delay, the `ReelStopAction` and the optional anticipator hide. The acceleration step is built in place inside the sequence, so a subclass has no seam. Slot 175 wants its own `Slot175ChangeVelocityForReelAction` in that spot. To get it, the machine would have to override and duplicate the whole sequence-building method.

I'll pull just that step out into a protected virtual `CreateAccelerationAction(Vector2D velocity)`. The caller still computes the velocity from `AnticipatedSpinSpeed`, and the default body is the same `FuncIntervalAction`. The base order and timing stay exactly as they are, and the override only supplies a different interval action. Slot 175 then subclasses `SingleReelStopAction` and wires it in through its `SlotStopAction`, regular-spin and scatter components.

A test should show two things. The base action still changes velocity with the configured speed and duration. The override is used only when acceleration is on.